Users whose user name or password contains characters like '&', '+' or '%' cannot sign in from the plugin. Their balance and settings requests send the credentials raw, so the server receives broken parameters. On machines with a comma decimal locale, such as German, reading the balance fails or gives a wrong number. A settings reply with an empty MMS mailbox flag throws instead of meaning "disabled". Clearing the MMS forward address leaves the old address cached, and addresses containing '&' or '=' break the request. The internet state check also leaks memory on every call. All of these should just work.

Right now the settings code builds its requests by gluing strings together. In both the read path and the modify path, the prodid, userid and password parameters are concatenated straight from GeneralSettings, so a password like "p&ss+1%" splits into extra parameters, or decodes into something else on the server. The forward address setter does the same with the address, and the existing comment already admits that '&' or '=' would break the parameters. I'll pass each value through Uri.EscapeDataString at the point where it's appended. Encoding the whole query string afterwards would also escape the separators we need, so each value gets escaped on its own. I'll add a `?? ""` guard because UserName or Password may be null before first sign-in, and EscapeDataString throws on null.

The balance is read with double.Parse and no culture. That uses the thread's current culture, so on de-DE a server value like "7.25" is read with '.' as a group separator. It either comes out as the wrong number or throws. The server always writes a dot, so parsing with CultureInfo.InvariantCulture is the right fix. I considered only setting the culture for the whole thread, but that would change every other parse and format in the process. The short.Parse calls for template and split sizes are integers, so I'm leaving them as they are. Empty balance still maps to -1, and a non-numeric value still throws, as the comment says.

For multiMediaMailEnabled, every neighbouring field treats an empty value as a default, but this one calls bool.Parse directly and throws on an empty string. That aborts the whole settings read. I'll map empty to false, the same shape as the others, and let a genuinely non-boolean value keep throwing so real server garbage is not hidden.

In the forward address setter, clearing sends "sendMmsToMbx=0" but leaves _FwMmsToAddress holding the old address. The getter then probably keeps reporting it. I'll reset the cache to "" in that branch, which needs braces around the now two-statement if body. The non-empty branch keeps caching the raw value, not the encoded one, because the cache is what the UI shows.

In the internet-state check, the buffer passed to InternetQueryOption is never released. The early return on failure and the normal path both leak it. It is probably allocated with AllocCoTaskMem; I'll confirm that before pairing it with Marshal.FreeCoTaskMem. I'll free it on the failure path before logging and returning, and right after Marshal.ReadInt32 on the success path, since nothing reads it after that.

The same raw-credential problem exists where the config window fills %userid% and %password% into its post data template, so I'll escape those too, with the same null guard. That changes what ConfigWindowTests expects for a password with special characters: "p&w+2%" should appear as "p%26w%2B2%25". Plain values like "pw" look the same as before. For the portal test, I'll sign in as a user whose password has '&', '+' and '%'. Then I'll fetch settings with the thread culture switched to de-DE, restoring it in a finally block. The test should check that the user is registered, Balance is exactly 7.25, MMboxAccountEnabled is false for an empty flag, and Error is "OK". That covers the encoding, the invariant parse and the empty-bool handling in one round trip.